The update-check code has small readability problems that make it harder to maintain. The forced-update prompt is triggered by comparing the check result against the bare number 3 instead of the named result, a method both returns and assigns the forced result in one statement, a parameter name is misspelled in both code and doc comment, a constant string is upper-cased at runtime, and two loader methods store a value in a temporary just to return it. Tidy these up without changing how updates are detected, prompted or downloaded.

Where the dialog is shown, the code checks `checkResult == 3` to decide whether to call `wdmsg.ForceChange()`, while the version check elsewhere returns `(int)Result.Force` when the local version `vc` is below `mv`. Both describe the same forced case, so comparing against `(int)Result.Force` ties them together and survives any future reordering of the enum. Before relying on this I still need to confirm that `Result.Force` really has the value 3; if it does not, the literal was comparing against something else and this would change behaviour. The version check also writes `return checkResult = (int)Result.Force;`. Dropping the assignment is only a pure cleanup if the caller stores the return value into `checkResult` and nothing reads the variable between the assignment and that store; I need to check whether `checkResult` is a local or something shared before simplifying it to a plain return.

The rest is mechanical. `listRemotFile` in `CheckFilePermission` becomes `listRemoteFile`, updated in the signature, the `<param>` doc tag and the `foreach` over its values; since it is a private method, callers pass it positionally and are unaffected unless any use named arguments, which I should check. `"System".ToUpper()` is just the literal `"SYSTEM"`; the string contains no characters whose upper-casing varies by culture, so the comparison result is the same. The left side, `fileType.ToUpper()`, keeps its current culture-dependent behaviour, which I am not changing here. The two XML loaders that build a `RemoteConfig` or `FileDetail` into a local and immediately return it can return the new object directly.

A test should pin down that a local version older than the minimum still yields the forced result and still triggers `ForceChange`, and that a file whose type is `System` in any casing is still treated as downloadable.